The window tests have a helper that fills a station dialog, but it always builds a new dialog. That makes it useless once a dialog has already recorded a station. The multi-station test therefore uses the helper for the first station and then sets every edit box by hand for the second. Those hand-written assignments repeat what the helper already knows how to do. I want the same helper to fill any dialog, whether fresh or already in use, so each station in a test is entered the same way. Test behaviour and assertions should stay as they are.

Right now `Fill` takes a `SingleLevel`, constructs a `SinLev_1_Dlg_Suy`, and sets `m_Level` and `m_StationName` to "1". It then writes the back and fore names, the K fields and the readings. The first test records one station, and the dialog moves `m_StationName` to "2". To enter a second station on that same dialog, the test cannot call `Fill` again, because that would hand back a different dialog. So it assigns names B and C, the down, up, black and red boxes, and `checkBoxAttri` by hand before recording again. `StationDialogRecordsNothingWithAnEmptyReading` also goes through `Fill`, both to get a dialog bound to its level and to fill its edit boxes.

I'll change `Fill` to accept an existing dialog and return it. Creating the dialog and setting `m_Level` and `m_StationName` moves to the callers. Returning the dialog keeps call sites short: I can pass `Fill(...)` straight to `LevelTests.Call`, and for the second station I can set `checkBoxAttri.Checked` on the returned value. I thought about adding a separate factory helper as well. But dialog setup is only three lines in two tests, and keeping `Fill` focused on the edit boxes makes its job clearer. I also considered an overload that keeps the level-taking form, but two entry points for the same thing seems worse than one.

The edge case is that the second station's values now come from `Fill`'s own rules, not from the hand-set ones. I'll pass "1200" and "1400" as the black readings and an empty height. I still need to check how `Fill` derives the up, down and red boxes from its arguments, and whether an empty height produces readings close enough to the old hand-entered 1800 and 1400. The later assertions in that test depend on them.

The tests should still show that `m_StationName` goes from "1" to "2" to "3", and that `EditBackBlack` is cleared after a record. The empty-reading test should still record nothing. If any of these moves, the helper is filling the reused dialog differently from before, and I'd adjust the arguments, not the assertions.